The shared utility singleton that the game code calls for delayed callbacks, Big5 language checks and random number lists goes by the unclear name `MUtilsox`. That name is hard to read and hard to search for, and it does not match the plain name the rest of the codebase expects. Callers across the game, the UI panels and the tests should reach this singleton as `MUtils`. Nothing else should change: every delayed tip, countdown, gift box removal and font size choice should behave exactly as it does today.

In this class the utility singleton is used in two ways. `MUtilsox.Instance.DoBeforeTime` schedules delayed work. Examples are the "CoverRoler" drop-in, timed at 3.1 s on first launch and 2.1 s otherwise, the flight start after `JumpSpeed * 1.2f`, the direction tips after 0.3 s, the three-step Ready/GO countdown with a repeat count of 3, and the "gift" destroy after 5 s. `MUtilsox.Instance.isLanguageBig5` picks smaller font sizes for the countdown text and for the four relive panel labels. The other panels, `CoverPanel` and `OverPanel`, use the same two calls, and the parts tests also use `KillDoBeforeTime` and `getRandomIntList`.

The need is simply the name. The type should be called `MUtils`, so every reference to the type has to move with it. If any call site keeps the old name, the build breaks. The change in this file is therefore mechanical. Each `MUtilsox.Instance` becomes `MUtils.Instance`, and each `MUtilsox.DefTag` becomes `MUtils.DefTag`. Tag strings, delays, repeat counts and callback bodies stay exactly as they are.

There are other ways to do this. A `using MUtilsox = MUtils;` alias in each file would save me from editing call sites. A thin subclass or forwarding type could also keep the old name alive. I don't want either. An alias has to be repeated in every file and keeps the unclear name in circulation. A second type would split usage between two names, and for a singleton it risks two `Instance` objects with separate timer tables. Then `KillDoBeforeTime` called through one name might miss a timer scheduled through the other. A single name and a single instance avoid that.

The edge cases are about making sure behaviour really does not change. The string tags like "CoverRoler" and "gift" are passed in as arguments and are not tied to the class name, so they are unaffected. `DefTag` keeps its meaning: each call with it should still get a distinct tag back, which the kill test relies on. The overloads that take a repeat count, a forever flag or a run-now flag keep their argument order. I also need to check the class declaration itself. If it is a `MonoBehaviour`, Unity expects the file name to match the class name, and scene or prefab references go through the script's meta file. That probably means renaming the file without breaking its meta GUID. Any reflection, `GetComponent("MUtilsox")` or other string lookup by type name would not show up as a compile error, so I need to search the project for the old name as text, not just rely on the compiler.

Beyond this file, `CoverPanel` and `OverPanel` need the same substitution: delayed achievement checks, leaderboard button re-enabling, the gift panel fade, and the Big5 font and line-spacing choices. The parts tests need it too, and other unlisted files probably do as well. A project-wide search for `MUtilsox` should come back empty when I am done.

For tests, the existing suite already covers the behaviour that matters. It checks that `DoBeforeTime` fires once, three times, or forever, with and without running immediately, and records the (count, max) pairs it reports. It checks that `KillDoBeforeTime` stops only the timer it was given while the other keeps counting. It checks that `getRandomIntList` returns null when asked for more distinct numbers than the range holds, and otherwise draws distinct numbers. These tests should pass unchanged apart from the name, and that is exactly what a pure rename should guarantee.